The session class keeps a second switch model, beside the live `sw`, that receives values decoded from a snapshot or logging capture, so that capture contents never alter the live model. The field is called `temp_sw`, which suggests a short-lived scratch object. In fact it is created with the session, rebuilt on reconnect and in offline and online connection setup, and disposed alongside `sw`. The name misleads anyone reading the decode path or the teardown code. Please give it a name that says it holds capture data. Behaviour must not change.

The class holds two switch models. `sw` is the live one. The second, `temp_sw`, receives single-field and structured-field messages whenever `capture_mode` is either `SNAPSHOT_RECEIVING` or `LOGGING_SNAPSHOT_RECEIVING` and `captureSequenceNo` equals the incoming `sequenceNo`. Everything else goes to `sw`. The comment above that branch says outright that this protects the live model from snapshot contents. So the object is not temporary in any real sense. It is the capture target, and it lives as long as `sw` does.

The trouble is the name. `temp_sw` reads like a local scratch copy. Someone reading the dispose block, or the two places where it is recreated next to `sw` (the null checks before `startUpdateThread` and the reconnect path before `sw.setTraceEvents`), could reasonably wonder why a temporary is kept around, or be tempted to drop it. The only real documentation of its purpose is the comment in the decode path. I want the field name itself to carry that meaning, so I am renaming it to `captureSwitch`. That fits the existing `capture_mode` and `captureSequenceNo` names. I am using camelCase to match the neighbouring fields such as `startNewLogFileThread` rather than the underscore style of `capture_mode`.

I could instead add a comment at the declaration and keep the old name. I am not doing that, because every use site would still say `temp_sw`, and the decode branch and the dispose block are where the confusion actually happens. I am also not merging the two switches or turning the capture model into something created on demand. Both would change when the object is built and torn down, and this task is a naming fix only.

The rename has to touch every occurrence in the file. That means the declaration and the three constructor-style initialisation blocks that set it to null. It also means the lazy creation before the init runnable, the two `decodeMessage` calls, and the dispose-and-null block. It includes the lazy creation on reconnect, the offline connection setup that builds it with a null `IPAddress` and `true`, and the online setup that builds it from `connectionAddress`. The comment in the decode path names the field, so it gets updated too, or it would point at a field that no longer exists. The field is private, so no other file should reference it. Still, I will search the project for `temp_sw` in case reflection, serialization, or a partial class uses the string.

There is one edge case I am leaving as it is. The single-field branch falls back to `sw` only under an `else if (sw != null)` check, while the capture branch calls `decodeMessage` on the capture switch with no null check at all. The rename keeps exactly that pattern. I keep the order of creation and disposal identical as well, and I don't change the conditions that decide which switch receives a message.

Since nothing should behave differently, the main check is that the build compiles with no remaining `temp_sw` references. A regression test would be useful here. It would start a snapshot capture with a known `captureSequenceNo` and feed in single-field and structured messages both with and without that sequence number. It would then assert that only the non-matching ones change `sw`, and that matching ones land in the capture model. It would also check that disposal leaves both fields null.